The Trinity API client class is hard to read because it spells out full namespaces where the file's own imports already cover them. The logger type is written as Huxley.VersionIndependent.Utilities.Logging.ILogger in the field, the constructor and the LogAction helper. The metadata collection types carry a System.Collections.Generic prefix. A leftover Tuple alias sits among the imports. I want the file to use the short names and drop the clutter. Nothing about how the client behaves, what it logs or how it fetches metadata should change. The file should simply be tidier and easier to maintain.

The client already imports VALNEVIK.Huxley.VersionIndependent.Utilities.Logging, yet it still names the logger type through the longer Huxley.VersionIndependent.Utilities.Logging.ILogger path in three places. Those places are the _logger field, the three-argument constructor and the static LogAction helper. The metadata path does the same. The method that builds metadataResponse creates a System.Collections.Generic.SynchronizedCollection, and ProcessBucket, GetMultipleMetadata and GetSingleMetadata each take a System.Collections.Generic.ICollection. Among the imports there is also a using Tuple = System.Tuple alias. The file does not seem to need it any more.

None of this is a bug. The cost is readability. Long qualifiers make the signatures wrap and hide what matters in them, which is the bucket, the collection and the includeLineItems flag. Mixing qualified and unqualified names also makes a reader wonder whether a second, conflicting ILogger or ICollection is in play. The fix is to rely on the imports and write plain ILogger, SynchronizedCollection and ICollection. I prefer this to adding a namespace alias like the existing BtsEntities one. An alias only makes sense when there is a real name clash, and for these types I don't expect one.

The risk is that a short name resolves differently or becomes ambiguous. For ILogger, I need to check the full import list at the top of the file to confirm that no other namespace brought in, such as a Microsoft logging namespace, also exports an ILogger. If one does, the short name will not compile, or it will bind to the wrong interface. The constructor's null fallback, logger ?? LogManager.GetCurrentClassLogger(), has to keep producing a value of the Huxley ILogger type. For SynchronizedCollection and ICollection, the file probably already has using System.Collections.Generic, given how it uses IEnumerable<Task> unqualified in ProcessBucket, but I'll confirm that. SynchronizedCollection lives in that namespace even though it ships in a separate assembly, so the assembly reference stays as it is.

The Tuple alias needs the closest look. Before removing it, I'll search the file for any use of Tuple, such as Tuple.Create. If there is one, it must still resolve to System.Tuple through using System, which is probably present. I also want to make sure no other imported namespace exposes its own Tuple type, since that was a plausible reason for the alias to exist. If the search finds nothing, dropping it is purely cosmetic.

No other file should need to change. The constructor's parameter type stays the same CLR type, just spelled differently, so callers are unaffected. The private helpers have the same signatures at the IL level. The comment about tasks adding results concurrently still holds, because the collection remains synchronized.

As for tests, this is behaviour-neutral, so the main check is that the project compiles with no new ambiguity errors and that existing tests around the client still pass. If coverage is thin, a useful test would build the client with a stub ILogger and fetch metadata for a list containing duplicate ids, including a batch of one. It should check that each bill appears once and that LogAction calls the logger. Another test would pass a null logger and confirm the fallback path still works.